When the print service reports a printer state in which only the loaded media in the feeders differ, the server does not treat it as a change of the printer's state. The media it marks as loaded are probably never updated. Such a report should count as a state change, just as changed errors, warnings or activities do.

Today ChangesBetweenPrinterStates sets only LantavoTargetChangeTypes.Feeder when the feeders differ. It sets HostPrinterStateChanged only when Errors, Warnings or Activities differ. Whatever reacts to HostPrinterStateChanged probably ignores a report where only the feeders changed, so a newly loaded roll is not picked up. I could teach every such consumer to also watch Feeder, but that spreads the rule over several places. Instead I will make a feeder difference yield both Feeder and HostPrinterStateChanged, and update the summary to match. A report that changes feeders and errors together still gives the same flags, because OR-ing the flag twice changes nothing.

The state handler will now run on more reports. Some of these may carry no PrinterStatePrinterSpecificOpenApi, so its RequiresDeckSetting and RequiresShortPaperConfirmation reads need a null-safe form there. A test should pin three steps. A first online report with no errors and one medium marks that medium loaded and sends no mail. A CounterMismatch report sends the printer-error mail. A later report naming another medium id leaves the first one unloaded.